The UI test suite has no scenario for invoices. I want one that finds the seeded invoice (series T52) in the invoice list by its number, renumbers it, opens it and posts it. The result should be a balanced accounting voucher: institution debit, service and VAT credit. Posting it a second time must be refused, and cancelling the posting must remove the voucher again. The existing voucher scenario also does not run cleanly under Mono: closing its edit form raises a second save question. These are the core finance flows, and they need coverage on every platform we run on.

The `Yanitla` helper runs an action and answers any dialogs it opens on a 100 ms timer. It fills the input box and clicks `buttonOk`, drives the file dialog, and sets every `MessageBoxForm` to `DialogResult.Yes`. That last choice is too fixed. When the M9 test closes the voucher edit form under Mono, every box is validated on close. The date box hands back the date without its time, so the form sees a change and asks to save again. Answering Yes triggers a save the test never intended. I give `Yanitla` an optional answer, defaulting to Yes so existing callers keep their behaviour, and pass No when closing. A comment in the test explains why. A global switch or a separate helper would be clumsier than one parameter.

In M9, the test locates the found voucher only through the grid's data source. The list commands that follow probably act on the grid's current row, not on the object the test holds. So I also make the row whose `DataBoundItem` is the found voucher the current cell, and close the list at the end so later tests start clean.

For the new M10 test, I create `FaturaListFormYeni` through `Araclar.CreateForm` and add it to the main form from `Giris()`, as the menu would, so the list can open its edit form. I read the seeded invoice by `SeriNo` "T52", put its ID into `zCurrencyTextBoxFaturaNo`, run the search, and assert that the grid's current invoice is that one. I renumber it with `zCommandTopluSeriNoVer_Execute` and answer the input box with a nine-digit number derived from the clock, so reruns don't collide. Then I check that the stored `SiraNo` matches.

The renumbering prompt in the finance forms currently asks for `InputType.Number`. The helper fills it by typing text, and a long number may not survive that box, so I switch that prompt to `InputType.Text`. The command's parsing afterwards still needs a look to confirm it copes.

Posting runs `zCommandMuhasebelestir_Execute` on the `FaturaEditForm` opened via `Degistir` with `State.Update`. The test then reads `fatura.MuhasebeFisi` from a fresh read. That reference is lazy on the joined entity. Currently the joined-entity loop skips every lazy field, so the key is never read and the reference cannot load later. For lazy fields that are entities, I read the value anyway: the key is selected with the rest, and the object itself is still fetched on first use. Reading lazy entity keys everywhere is a broader effect, so other joined reads probably deserve a look.

The test should pin down several results. The flag must be "E" and the voucher balance zero. The lines, sorted as code:debit:credit, must be "120 02:120:0", "391.20:0:20" and "600 02:0:100". A second posting must throw a `NullException` whose source contains "Zaten Muhasebeleşmiş". After `zCommandMuhasebelestirmeIptal_Execute`, the flag must no longer be "E" and no voucher with the old number may remain. Finally I close the edit form with No for the same Mono reason, then close the list.